The camera touch-handling code in TouchCamera carries needless noise: an explicit cast where the conversion already happens implicitly, and a bare literal 0.0174532925 for the degrees/radians factor. This makes the two-finger pan and rotate math harder to read and check. I want it tidied with the camera behaving exactly as it does today.

In the two-finger branch, TouchCamera offsets its position by transforming the sum of the old touch positions, taken relative to `screen` and scaled by `orthographicSize / screen.y`. That expression is a Vector2, and it is cast to Vector3 before going into `TransformDirection`. Unity already converts a Vector2 to a Vector3 implicitly, with z set to zero, so the cast adds nothing. The rotation step computes the sine of the turn angle from the cross product over both lengths, clamps it to -1..1, takes `Mathf.Asin`, and divides by the raw literal 0.0174532925f to get degrees. That literal is π/180, which Unity names `Mathf.Deg2Rad`. Using the constant, and saying so in the comment, makes the intent obvious.

I am keeping the divide-by-Deg2Rad form instead of switching to multiply-by-Rad2Deg. That way the arithmetic stays as close as possible to what it is now, and any rounding difference stays negligible. The clamp stays, so Asin never sees values outside its domain. The same kind of tidying is probably worth doing in the sibling scripts. A check should confirm that pinch pan and rotation move the camera the same as before.